The shell view model's filtered shell lists (attack, support, aether, trick) still carry explicit casts on their category comparisons. The same kind of redundant cast clutters the neighbouring MetaUI content view models. Clean them out so the code reads plainly, with no change to which shells land in each filtered list.

Today AttackShells, SupportShells, AetherShells and TrickShells each pass GetShells a predicate that compares s.Category.Id against an (int)-cast member of Categories. The filter runs once, when the cached manager for that view is first built. The cast is noise and now seems redundant given how Categories and Category.Id are typed. Before I drop it, I need to confirm that the two sides really share a type. If Categories were still an enum and Id an int, the comparison would simply stop compiling. That would be caught at build time, not at runtime, but it is the thing to check first. I am not touching GetShells, the ref caching, or the field each property stores into.

This is part of a wider sweep through the same namespace. The sweep also removes the (IContentViewModel) cast in DefaultPurchaseableContent, the (IOtherPlayerViewModel)null argument to ObservableOtherPlayerViewModel, and the IEnumerable casts on league.Seasons and leagueTiers. Each of those needs its own check that overload or type inference still resolves the same way, especially the bare null constructor argument. A test should pin down that each of the four filtered managers still holds exactly the shells of its own category and nothing from the other three.